Calls to MD.GetInt across the game code pick table columns with bare numbers. In this file's map-point drawing, 0 and 1 mean the point's X and Y. Elsewhere, unit columns 6, 11, 15 and 16, point column 10 and event columns 0 and 1 are also picked by number. Readers have to guess what each number means, and a wrong index draws a mark at the wrong place without any warning. The column lookups in the map-point drawing here should read as named fields. The on-screen result must stay exactly the same. This brings the file in line with the rest of the code base.

In the loop over points, the drawing code here reads each point's position with MD.GetInt(DDT.POINT, i, 0) and MD.GetInt(DDT.POINT, i, 1). It subtracts 12, adds GAMEDATA.MoveData for scrolling, and sometimes adds a small fixed offset. That gives DrawX and DrawY for the faction mark and numbers, and the positions passed to ChangePosition for CardMarkTex, MapPointTex and MapStatusTex. Nothing here is behaving wrongly. The trouble is that 0 and 1 carry no meaning on the page, even though a comment right beside DrawY explains the pixel offsets in detail. The column index is the part that is easiest to get wrong silently.

The project has DDT naming the table, and the related code is being changed to use per-table column enums: DPOINT for points (X, Y, SYOZOKU_AREA), DUNIT for units, DEVENT for events. So I'll replace the literals with (int)DPOINT.X and (int)DPOINT.Y at every GetInt call in this block. I could add local helpers such as PointX(i) to cut the repetition, but that would leave this file unlike the sibling files. I could also give GetInt an overload that takes the enum, but that changes the accessor's signature for every caller, which is a bigger step than this cleanup. Casting at the call site keeps MD.GetInt as it is and matches the other files.

The values must stay the same. DPOINT.X has to be 0 and DPOINT.Y has to be 1, or every mark moves. I need to check the enum definition for that before relying on it. Everything else stays exactly as it is: the hard-coded 12 (the other file uses ConstParam.POINT_HOSEI instead), the +2 and +21 offsets, the Syozoku check against ConstParam.DOKURITU_SEIRYOKU_NUM, and the CurStatus == 1 branch. Swapping 12 for POINT_HOSEI is tempting, but it belongs in a separate change and depends on that constant actually being 12.

Other places in this file may still pass numeric columns to GetInt. They should be searched and converted too, so the file doesn't end up half done. For testing, a rendering check is enough: take a fixed map and scroll offset and confirm that the point tiles, card marks, faction marks and status overlays land on the same pixels as before. A small assertion that (int)DPOINT.X == 0 and (int)DPOINT.Y == 1 would catch it if someone later reorders the enum.